The sale summary report in Format 2 fails when the chosen date range has no bills, because the round-off total comes back empty. It should still produce the report, with the Round Off line showing zero, so that users can print summaries for quiet days.

Today the sale summary builds its Round Off row by converting drz["Amt"] straight to a double and formatting it as "0.00". When the date range has no bills, that aggregate is probably a SUM over no rows, so it comes back as DBNull. Convert.ToDouble then throws on DBNull, and the report never renders. The fix belongs where the value is read: treat DBNull as 0 and leave the "Round Off" head, the Sn numbering and the formatting as they are. Changing the query to COALESCE would also work, but the other totals built the same way probably need a look for the same problem. Guarding in the C# keeps this change small and close to the conversion that fails.

The test runs frmSaleSummary with optFormat2 ticked and both date pickers set to the day after the seeded data, a range with no bills. It then checks that the third subreport's table holds the Head/Amount pair "Round Off" and 0. The test should pin the exact string that the Rows helper produces, so any other row appearing, or the row dropping out, shows up as a failure.